The contract commission toolbar control still refers to the old names for permission actions, the column-configuration key, the progress indicator states and the invalid-argument exception's property. The shared core types now use new names, and the sibling contract list controls already use them, so this control falls out of step with the rest of the contract screens. It should use the current vocabulary. The print, export, edit and search toolbar items, the busy indicator, the argument error message and the template list must keep behaving as they do today.

Today the control builds its toolbar from role checks on SectionType.Contracts. It uses ActionType.PRINT_LIST and ActionType.EXPORT to decide whether the print and PDF items appear, and ActionType.CHANGE_CONTRACT_DETAIL to gate the commission operations. It creates its ColumnConfigToolbar with SearchConfigVO.ConfigKey.Contracts. Around the data load it calls DemandProgress with ProgressTypes.Start, and Stop in the finally block. It reports an InvalidArgumentException through ian.ArgumentName. When it fills the print template combo, it filters the data-owner user's roles to ActionType.LIST or CHANGE_CONTRACT_DETAIL.

The core types have been renamed, and the related controls are being moved to the new names at the same time. ContractListWithToolbarCTRL now checks SectionType.Contracts with ActionType.ExportToExcel and ViewDataOwnerData, uses ConfigKey.Contract, and calls ProgressTypes.ShowBusy. The list control now uses SectionType.Contracts and FormTypes.Finance_Contract_ContractFRM. This control has to follow or it will stop building. The mapping I use is PRINT_LIST to Print, EXPORT to Export, CHANGE_CONTRACT_DETAIL to Edit, LIST to View, Contracts to Contract, Start to ShowBusy and Stop to HideBusy. For the exception, ArgumentName becomes ParamName, which probably means InvalidArgumentException now follows the framework's argument-exception shape. I still need to check that ParamName holds the same value that ArgumentName did, because it is used both as the resource key and as the caption of the message box.

I could add aliases or a compatibility layer in the core types so the old names keep working. That would leave two vocabularies side by side, and the other controls are already dropping the old one. So I rename the references in place. I keep the logic the same: the same OR of print and export rights, the same separate pdfVisible and printVisible flags, and the same gate on commission operations.

The one-to-one mapping is the main risk. I need to confirm that Edit really carries the rights that CHANGE_CONTRACT_DETAIL carried, and that View matches LIST, in the role definitions that users already hold. If those rights were merged or split during the rename, the commission buttons or the template list could quietly show more or less than before. The template filter matters most here. It passes role ids to ContractService.GetTemplatesForUserRightsAndState, so the set of roles it selects has to stay equivalent.

Moving from ConfigKey.Contracts to ConfigKey.Contract also means this control shares the key used by ContractListWithToolbarCTRL. The two are still told apart by the module key string "ContractCommissionWithToolbarCTRL". Whether saved column layouts stored under the old key are still found needs a look in the config storage; they may need migrating. For the progress indicator, ShowBusy and HideBusy have to stay paired. The hide call stays in the finally block, so an exception in the load still clears the busy state and resets the cursor.

To test this, I check that the control builds against the renamed types. I check that a user with only Print sees the print items but not PDF, that a user with only Export sees PDF, and that both toolbar groups appear when either right is present. Commission operations should appear only with Edit. The template combo should list templates for users holding View or Edit on Contracts. A forced failure during the search should still hide the busy indicator and restore the default cursor. A too-long argument should show the localized message keyed and captioned by the parameter name.